In the egg list, when more than one row is unfinished, the countdown timer ends up driving whichever unfinished row was rendered last. Other unfinished rows also show the countdown text. Only the first unfinished row should hold and show the live countdown, so the timer reflects the right slot.

The item renderer in EggList handles rows that are not finished by switching the controller to "not_end". It then assigns that row's "endtime" text field to countdownText and writes GetHHMMSSTime(countdown + 1) into it. It does this for every unfinished row. Each render overwrites countdownText, so the reference points at whichever unfinished row was rendered most recently, which can change as the list scrolls or refreshes. Every unfinished row also displays the same countdown.

I'll guard that block with a check that the row's index equals listData.FindIndex of the first entry whose finish is false. Only that row gets the timer field and the text. FindIndex runs on each render of an unfinished row, but the list is small, so this is fine. Later unfinished rows keep the "not_end" page but do not get the countdown text set here. A test should render a list with two unfinished entries. It should check that the countdown shows on the first one and that ticking updates that row, not the second.